When I switch the selection in the client's tree, for example from a testpoint to its host, the detail panel rebuilds its rows. The old row controls are only detached and never disposed, so their window handles and resources pile up during a long session. The previous rows should be released whenever the detail panel is rebuilt.

Both rebuild paths in the detail panel do the same thing today. One is the path that assembles hostInfo, and the other is the one that adds the name and hostname rows through addDetailRow. Each calls SuspendLayout and then Controls.Clear before adding fresh rows. Clear only removes the children from the collection. In WinForms that leaves them undisposed, so every selection change leaks the controls of the previous one until finalization, if that ever happens. I'll dispose each child first. I walk the collection backwards, because disposing a control removes it from its parent's Controls and would shift the indices under a forward loop. I keep the Clear call afterwards as a cheap safeguard. The same two lines go into both paths so neither path leaks.

A test should select a testpoint and capture the detail controls. Then it selects the host and waits until the first child is a new instance. At that point it asserts that every captured control reports IsDisposed.